Deploying the portal on a non-Windows host breaks page configuration handling. Code that takes the file name or folder of a layout or portlet configuration path assumes backslash separators. On Linux or Mono the page view name and the scope configuration location come out wrong, so page status lookups and portlet scope updates fail. Path handling should work on any platform.

Two places in this file split a filesystem path by hand using LastIndexOf("\\"). The page-status lookup takes everything after the last backslash of userLayoutPortletConfigurePath as the page view. It then matches that against //Page[@View=...] in the site config. The scope-update code keeps everything up to and including the last backslash, then appends the PortletList value read from the PortletManager node, and loads that file. On a host where the separator is '/', LastIndexOf returns -1. The view becomes the whole path, so the XPath never matches. The scope URL loses its directory entirely, so siteDoc.Load looks in the wrong place.

I'm swapping the literal for System.IO.Path.DirectorySeparatorChar. That keeps the existing +1 and Substring arithmetic intact and matches how the same pattern is being fixed in one of the helper files. Path.GetFileName and Path.GetDirectoryName would be tidier. But the local swap is minimal, and Windows behaviour stays unchanged, since the separator there is still '\\'. Mixed-separator paths would still misbehave. That's acceptable, because these values probably come from MapPath-style resolution, though that still needs a look. A test should check that on a '/' host the page view and the scope URL directory both resolve to the expected values.